The guide tests for the pet radar and compound features enter the main page by hand each time. They log in with a hardcoded password, sleep a fixed 1.2 seconds, and send clicks to `Prefab_MainPage(Clone)` by name. This is noisy, brittle and duplicated. These tests should use the shared home-entry and button-press helpers so they read consistently and break less.

Right now the guide03 and guide04 tests each call `game.EnterMain(user, "123456")`, then `game.Run("wait 1.2")`, then a raw `send Prefab_MainPage(Clone) ...` command to trigger `OnClick_PetRadar` or `OnClickCompound`. The fixed wait is a guess at how long the main page takes to settle. The prefab name and password are repeated in every test. I want these two tests to go through `EnterHome(user)` and `Press(handler)` instead. Those helpers probably already hide the login, the settle wait and the main-page target. It still needs a look that `EnterHome` really waits until the page can take input, or the first `WaitFor` after it could race.

While I'm in here, the `System.Linq` using is no longer needed in this file, so I'm removing it. I should check that nothing else here still relies on LINQ extension methods. The later steps stay as they are: the `WaitFor` on the guide text, the `tap bgBoxColl`, and the 30-second timeout for the compound prompt. The tests still pin down that each guide flow shows its expected prompts in order after the button press.